Once a played time reaches an hour or more, the statistics screen shows the wrong value. The best game time and total played time drop the whole hours, so 3725 seconds reads as 2 minutes 5 seconds. Whole hours should count toward the minutes shown (62 and 5 for that case), so long play totals read correctly.

FillTexts turns BestPlayedTime and TotalPlayedTime into TimeSpans and passes t.Minutes and t.Seconds into the ID_StatisticTime format. The Minutes property is only the minute component, 0 to 59. The format only has a minute slot and a second slot, so any hours are silently lost. TotalPlayedTime keeps growing across games, so it is the value most likely to pass an hour. I could add an hour slot, but that would mean changing the localized strings. Taking (int)TotalMinutes folds the hours into the minute count and keeps the string as it is. Seconds stays the component value, which is right. FinishGamePanel has the same bug: it uses ts.Minutes for PlayedMinutes, which also goes to the Facebook share. It should get the same fix.

The panel test should add 3600 seconds to both stored times before it opens statistics. It should then expect "(int)TotalMinutes dk Seconds sn", so an hour that is dropped fails the test.